The business overview report does not yet give the full picture of a day in one call. A manager opening it wants to see the tables still dining, with their income, order count, guest count and table names. They also want the headline metrics such as order count, the promotion breakdown by type, and the sensitive operations such as gifted dishes, each with count and amount. Today the overview falls short of this.

The existing report tests already upload a checked-out bill carrying a gift and a single-item manual discount, then check the promotion and sales figures: 3.8 for the manual discount, 5 for the gift, and 5 as the exception amount. The overview endpoint, `ReportApi.BusinessOverviewSummaryData` taking a `BusinessOverviewReportParamModel`, needs to build its summary from the same data. Its open-table part (`TakeIncomeAmount`, `TakeOrderCount`, `TakePeopleNum`, `TakeTableStr`) should count only orders still dining, meaning status 3. Its metrics, promos and exceptions should come from completed orders. I still need to check how the summary is assembled today and which queries it reuses, probably the same aggregations behind the promo and sales reports.

The test sets up the gift-and-discount bill plus an A3 order in status 3 holding one 38 dish. It pins down four things. The open-table block reads 38, 1 order, 2 people and "A3". The "订单数" metric is "1", so the open order does not count as completed. The promo list is the manual discount at 3.8 then the gift at 5, in that order. A "菜品赠送" exception appears with count 1 and amount 5. The people count of 2 probably comes from the default in the upload helper, so I should confirm that. Metric values are compared as strings, so formatting matters.